When the wireless on/off command's initial read of the 0x1B device info fails, the tool prints an error but goes on to write anyway. Bytes 0 and 1 of that write are copied from whatever the failed read left behind. A failed read should stop the operation, with the error printed and nothing written to the device. The same should happen when the method call returns success but reports something other than a pass.

setWirelessDevice runs WMIDevice.ExecuteMethod for the read and checks only hr. When hr is non-zero it prints the command, inData, outData and the decoded error. Then it drops through to build the write: it copies outData[0] and outData[1] into inData, puts 0xFE in byte 2 and off_on in byte 3, and sends the write. The existing comment even notes that after a failed read this copies whatever outData holds. A second problem is that ExecuteMethod can return hr of zero while strError says something other than "PASS". That case is currently treated as success.

I'll widen the condition to fail when hr is non-zero or strError does not compare equal to "PASS". I'll also return from the error branch so no write is built. I could instead leave the write path in place and zero bytes 0 and 1, but writing made-up header bytes to firmware is worse than writing nothing. An early return matches what the read-first rule requires. The stale part of the comment goes away, and the doc summary should say that a failed read is printed and nothing is written.

A test should make the 1.1B read fail with code 35. It should then run /ALLWLOFF and check two things: the output contains "Error:35h", and nothing was stored under 2.1B.